Keeping the cloud copy when the game asks which progress to keep should restore a player exactly the way keeping the server copy does. Today the cloud path runs its own copy of the restore steps: coins, cash, XP, weapons, upgrades, stars, slots, settings, then a mission-list rebuild and a save. The two copies can drift, and a fix to one never reaches the other, so the same saved Player can come back differently depending on where it was stored. There should be one restore behaviour that both paths share.

Right now, when the player answers yes to keeping the cloud save, CloudSaver calls its own static Restore(cloud) and then Save(false). Restore works through the Player's string fields. It parses numbers with a TryParse helper that falls back to the current GamePrefs value. It writes array and star strings into PlayerPrefs through Put, which skips empty strings, and reloads the arrays from those keys. It sets the slots only when they are "1". Then it recomputes missionProgress and currentMission, sets speedStart, clears tutorialMode and pause, calls GamePrefs.savePrefs, and clears the level buttons on the Canvas's levelHolder. Its own summary calls it getScores.loadingGame's restore, so it is a hand-kept copy of that method.

That copy is the problem. Any change to how getScores.loadingGame restores a Player, such as a new field, a different fallback or another bit of UI cleanup, has to be repeated here by hand, or cloud restores quietly behave differently from server restores. The class summary already says the saved game holds the same progress as getScores's server save, so the restore should be the same code as well.

The simplest way to get one restore is to let CloudSaver drive getScores itself. loadingGame works on the getScores instance's player field, so I'll make both the field and the method public, find the getScores in the scene, set its player to the cloud Player, and call loadingGame. Save(false) then runs as before, so the cloud still ends up holding the kept progress under this device. I considered pulling the logic out into a static shared method that takes a Player. That would mean reworking loadingGame, which is more than this needs. Reaching the private members by reflection would work, but it is fragile, and the tests already do that and would benefit from a public field. With the shared path in place, Restore, Put and Int have no callers left, so they go, and the class summary should say the restore uses getScores.loadingGame.

Some edge cases need checking. FindObjectOfType can return null if no getScores is loaded when the message is answered. The onYes handler would then throw before Save(false) runs. I expect the getScores object (the tests call it "FACEBOOK") lives in the same scene as CloudSaver, but I still need to confirm that. loadingGame begins with an int returnvalue, which suggests it parses in a similar way. Still, I should look at how it treats empty or unparseable fields, because the cloud Player may have blanks that Restore deliberately skipped. I also need to see whether loadingGame shows messages or touches UI that Restore did not, and whether overwriting getScores.player could affect a savescores run that is already in progress.

Something else has to change too. ServiceTests.Saved reads getScores's player through reflection with BindingFlags.NonPublic. Once the field is public, that lookup would come back null, so the test should read Get<getScores>("FACEBOOK").player directly.

A test should pin down that a Player restored through the cloud prompt leaves GamePrefs and the relevant PlayerPrefs in the same state as the same Player loaded through getScores. It should cover gold, money, experience and level, owned weapons, upgrades, stars and slots, and the mission progress that gets rebuilt. It should also check that the cloud is saved afterwards with the kept progress, and that answering no still only saves without changing local progress.